The fixed assets category model no longer builds. Its copy routine still calls the context's GetNewFixedAssetsCategory factory with the old named arguments (setDefaultValues, setRecordNewId), but the company context's factories now use different parameter names. The copy should compile again and behave as before: no default values, but a freshly issued record id.

When the category has a parent context, its copy routine casts that context to CompanyDatabase and asks GetNewFixedAssetsCategory for an entity without default values but with a new record id. Otherwise it falls back to the plain constructor. The named arguments setDefaultValues and setRecordNewId no longer match the factory, which now takes initialiseValues and initialiseRecordId. So the fix is to pass the same two booleans, false and true, under the new names. The null-context path stays the same. Sibling models such as the costing subcontractor, mobile order detail and asset detail need the same edit.

While I'm here, I'm moving the System usings above the namespace and aliasing System to global::System inside it. Inside this nested namespace, a bare System could probably resolve against some other namespace first, so the alias keeps it bound to the framework one. A test should copy a category with a CompanyDatabase context and check that the copy gets a new RecordId while its other fields come from the source. A second test should check that a copy without a context still uses the constructor.